The script-processor lookup names its parameters `guid`/`guids`, but the strings passed in are script identifiers that are not necessarily GUIDs. This misleads anyone calling or maintaining the code. Rename them to reflect what they hold, with no change in behaviour.

`GetProcessor` takes a string key and returns null if the key is not in `scripts`. Otherwise it creates the mapped type with `Activator.CreateInstance`, casts it to `Processor` and sets `File` to the target. `GetProcessors` returns null for a null collection. For any other collection it calls `GetProcessor` per key and keeps the non-null results. The key is just whatever identifies a script in the `scripts` dictionary, so calling it `guid` implies a format the code never checks. I'll rename the parameters and loop variable to `scriptID`/`scriptIDs`. This is a pure rename. C# named arguments could break, so callers using `guid:` need a quick search.

This sits with other readability cleanups in the scripts namespace: collapsing the `errors` declaration in `GenerateAssembly`, renaming `DocParsing`/`codeOW`, and rewriting the French regex comment so it explains the `^…$` anchoring. The null-returns and silent skipping of unknown IDs stay as they are. Existing tests should pass unchanged: an unknown ID gives null, a null list gives null, and a mixed list returns only the resolved processors, each with `File` set.